Several local variables across the codebase have vague or meaningless names, such as temp, bl, dt, t, c, s and arg1. This makes the code harder to read and review. Rename them to descriptive names, with no change in behaviour, so the intent of each value is clear.

In the seamless-world loading coroutine, after the wait loop, the code stores the player's transform in a local called temp. It projects the position onto the XZ plane to get _oldPos, finds the scenes to load and records ToLoadCount. Only at the end does it assign player, so Update does not call ChangeWorld before the first load starts. The name temp hides that this value is the player's transform and that assigning it late is deliberate. I will rename it to playerTransform and keep the order of statements exactly as it is, since the existing comment depends on that ordering.

The same kind of rename runs through other classes. In the attack CanStart checks, bl becomes hasSupply. Spawned objects, pool results and callback parameters also get meaningful names. These are purely local renames, so no callers change. It is still worth checking that Unity event bindings to the renamed parameters are unaffected, which they should be, because bindings reference methods and not parameter names.